The user data-access contract in ConfiguracionEmpresa only exposes profile lookups, so callers cannot reach user operations through the interface. They cannot look users up by ID number or by id, manage which studies and companies a user is assigned to with which profile, read a user's permissions, or query subscribers. Callers need all of this through the interface rather than the concrete class so they can be decoupled and tested.

Today the interface ends at ConsultarPerfiles returning DsPerfil. The user operations callers need probably already exist, or are about to exist, on the concrete data-access class, but code written against the interface cannot reach them. I want to declare them on the interface with signatures that match the implementation exactly. That covers lookups by cedula, by id, and with the user's position. It covers insert, update, delete and query of user–study assignments, plus PermisoUsuario returning DsPermisoUsuario, PerfilUsuario, ConsultarSuscriptor, and a sub that records subscription access for a PC. Its name, AgragaSuscripcionAcceso, has an unclear spelling, but I keep it so it still matches the implementer. I am not splitting these into a separate interface, because the namespace already groups company-configuration contracts this way, and the sibling company interface is getting its own additions in the same style.

ConsultarUsuarioEstudio is overloaded, taking either two or three string arguments, and VB distinguishes the two by parameter count. The ID parameters switch between String and Integer from one method to the next, so I need to copy each type exactly, or the implementing class won't satisfy the interface. The bare DataSet return type relies on the file importing System.Data, which needs a look. Every class implementing this interface, including test doubles, has to be updated. A check should confirm the concrete class compiles against the interface and that both ConsultarUsuarioEstudio overloads resolve correctly.